The comments above the InvariantMessage lookups are out of date. They still say ResourceManager.GetString is called with no culture and resolves through the default or current UI culture, but the call now passes the invariant culture. Readers may misjudge where InvariantMessage text comes from, so the comments should describe the current behaviour.

In this exception factory, when PelneRexExceptions.UserApproval.Culture is not the invariant UI culture, InvariantMessage is filled from ResourceManager.GetString("FailedToCreateNewFileApproverUserGroupObject", CultureInfo.InvariantCulture). The comment above that call still claims GetString gets no culture argument and uses the ResourceManager's default lookup. That stopped being true once the invariant culture was passed. The code is right and only the comment is stale, so I am changing the comment, not the call. I keep the warning that the key must match ResourceKey, because that still holds.

The same stale note sits beside similar InvariantMessage assignments in other exception classes and in the validation helpers. Where a comment only restates the old behaviour, deleting it is cleaner. Where it carries extra warnings, such as key matching or a null return, I rewrite it in place. Nothing runs differently, so no new test is needed. An existing test that InvariantMessage equals the neutral resource text under a non-invariant Culture is probably worth checking.